Explore parts loaded from game data report the wrong sealed state. A discover or search that the data leaves open should count as unlocked once, and a locked one as never unlocked. Today the loader gives neither a count, so the "sealed" check misreports them. This breaks lock and seal logic for explore content.

When the loader parses an explore node, it builds Discover and Search objects and sets only Lock.State from the "locked" attribute. Lock.Count keeps whatever default it starts with, probably zero. I expect IsSealed depends on the count as well as the state, so an open discover with a zero count may well read as sealed, as if it had never been unlocked. A model built in code and then unlocked gets its count through Unlock, but data-loaded parts never go through that path.

The fix belongs at load time. Right after setting State from the attribute, I set Count to 0 when the part is locked and to 1 when it is open. This matches "locked = never unlocked" and "open = unlocked once". I could call Unlock on open parts instead, but Unlock may have side effects beyond the count, so setting the count directly is more predictable. The test should boot the scene and check two things: explore_valley's Discover is not sealed, and explore_waterfall's Search is sealed.